In the component library's document code, the merge logic that folds another document's components into this one, and the routine that detaches a component by source CAD file path, both use opaque loop variables named `comp1` and `comp2`. In the merge loop it is hard to tell which object came from the other document, which is the existing match, and which is some already-loaded component being scanned for external references. That makes this rewiring code risky to review or change. Please rename these variables so each one says what it holds. Behaviour must stay exactly the same.

The merge loop iterates over each component in `document.SourceCadFilePathToMultipleComponents`, one file path at a time. It calls `FindSameComponent` to look for a counterpart already present here. If a match exists, and it is not the case that the match has no user attributes while the incoming component has some, the incoming component is dropped. Its unmatched parents and references are redirected to the existing match, and the incoming component is removed from the other document's map, along with the file-path entry once that list is empty. Otherwise, the incoming component is taken in. It replaces any weaker match in both `SourceCadFilePathToMultipleComponents` and, if needed, `SourceCadFilePathToComponent`. External references to the replaced component across every loaded component are redirected to it. Then its own children, external references, parents and references are remapped to local counterparts. In all of this the incoming object is called `comp1`, and the loaded component scanned for external references is called `comp2`.

The trouble is purely readability. Within one block, `comp1`, `sameComponent` and `comp2` all refer to components, but in three different roles: the one arriving from the other document, the existing local match, and an arbitrary loaded component. The numbering hints at a pairing that does not exist. The reader has to trace each name back to its `foreach` to know which side of the merge it belongs to. That matters most in the replacement branch, where both sides get mutated.

I will rename `comp1` in the merge loop to `incomingComponent`, because it always comes from the other document. I will rename `comp2` to `loadedComponent`, because it ranges over this document's loaded components. I will leave `sameComponent` alone, since its name already describes its role next to `incomingComponent`. In `RemoveComponent` there is only one component in play per iteration, so there `comp1` just becomes `component`. I am not restructuring the merge or pulling the two branches into helpers. A rename is the only thing I can do here with no risk of changing behaviour, and the branch logic is subtle enough that it should be refactored separately, with tests in place first.

The main hazard is lambda scope. The inner loop over `ExternalReferences.FindAll` uses a lambda parameter named `exRef` and also declares a loop variable named `exRef`. Those names stay as they are. My new names do not clash with them or with `parent`, `reference`, `childComponent` or `refer`. I have to catch every use of the old names: the arguments to `ReplaceChild`, `ReplaceReference` and `ReplaceExternalReference`, the `Remove` and `Add` calls on the maps, and the assignment into `SourceCadFilePathToComponent`. Missing one would either fail to compile or bind to the wrong variable. The argument order in every call must stay unchanged, in particular `ReplaceExternalReference(exRef, incomingComponent)`.

These are local variables, so nothing outside this file depends on them. The existing comments already talk about "incoming" and "existing match", and the new names now line up with that wording. The comments themselves need no edits.

No new test is needed for a rename. The existing tests around merging documents and removing components should still pass unchanged. If coverage is thin, the useful cases to pin down are these: an incoming component whose match lacks user attributes, which checks that the replacement happens and external references are redirected; a match that is kept, which checks that parents and references are rewired to the existing component; and `RemoveComponent`, which checks that parent, child and reference links are cleared in both directions.